On Linux under Mono, a report template workbook saved from the files-out form is never copied back to the library when the form closes. Modified local files are treated as unmodified, so template edits are silently lost. Modified files should be uploaded on every platform.

Right now the function decides a local file is unchanged, and exits early, in two cases. One is when DateToStr_s of its last write time equals that of its creation time. The other is when the write time is earlier than tOldTime. On Windows the creation time is fixed when the file is first made. Mono on Linux reports the last modification time as the creation time, so the first test is always true there. Every file therefore looks untouched and is never sent to the library. I drop the creation-time comparison and keep only the tWriteTime < tOldTime check, which already covers an unedited file. I note why in the comment. A Linux-only branch is another option, but it would keep a fragile heuristic for little gain.

One edge case: a file written exactly at tOldTime now counts as modified. A spare upload is harmless. The test should save a template through forFilesOut, let the form close after output, and check that ReportMod_1.xls exists under the library path that BmcToLjwjPath returns.